The geometry layer interfaces mix their concerns. Layers return themselves through an interface property, a count attribute name is exposed through the virtual-layer interface, and HDF save and load on many layers are public methods that no interface reaches. Code holding an IGeometryLayer should be able to save, load and reach its geometry. Code holding an IVirtualFeatureLayer should be able to get the layer it wraps.

Right now SA2DStructureLayer meets IGeometryLayer through a Shadows Layer property that just returns Me, and IVirtualFeatureLayer through CountAttributeName. Its HDFLoadFeatureTable and HDFSaveFeatureTable are public but bound to no interface, and SourceLayer, which returns _structLayer, is reachable only through the concrete class. A "return Me" member adds nothing to an interface, because a cast gives the same object. So I am reshaping the contracts. IGeometryLayer carries Geometry, HDFGroupName and the two HDF methods, and IVirtualFeatureLayer carries SourceLayer. I keep Layer and CountAttributeName as plain public properties rather than deleting them, so callers that use the concrete type still compile.

The interface declarations change too, along with every implementer: the other structure, obstruction, override, reference and initial-condition layers, and VirtualFeatureLayer. Any caller that reads Layer or CountAttributeName through an interface reference needs a look. SA2D's HDF methods stay empty, so a generic save/load pass reaches them and does nothing for this layer. I still need to confirm that nothing expected them to write. A test should check that looping over IGeometryLayer items reaches each layer's load and save. It should also check that SourceLayer read through IVirtualFeatureLayer returns the wrapped source layer.